There is currently no way to get a blank, usable sector on its own. Any sector has to come out of the existing creation or loading paths before it can hold rooms, items or actors. We want to construct an empty sector directly. It should have a full grid of default tiles, empty working lists, its own tile palette and background, and colours and a song picked for it. World-building and player-placement code can then start from a clean slate without depending on generation or deserialization side effects.

Right now GTSector has a PrepareLists routine. Its comment says the NonSerialized lists come back as Nothing after deserialization, and AllItems is not created there. So a freshly constructed sector has no tile grid, no AllRooms or AllItems, and no palette tiles, and anything touching it would hit Nothing. I'm adding a parameterless Sub New that allocates Tiles as New GTTile(150, 150). VB bounds are inclusive, so the loops run 0 To 150, and each cell gets a GTTile built with its coordinates. It creates AllRooms and AllItems explicitly, then calls PrepareLists for the rest rather than duplicating that list setup. That keeps one place responsible for the transient lists.

The palette tiles (BasicFloor, PlatformTile, SpikedTile, the grass tiles, BGTile, BGTile2) come from TILE_TEMPLATE values. BackColor is derived by lerping black toward BGTile's tint at 0.25, and RockColor follows BasicFloor's tint, so the colours stay consistent with the templates instead of being hardcoded. SongUsed is a random index below NORMAL_SONG_COUNT. Other code probably still needs a look. The new CreatePlayer writes into sector.Tiles at a spot's MyX and MyY, so indices must stay within 0..150. A test should check that every Tiles cell is non-null, that AllRooms and AllItems are empty rather than Nothing, that the PrepareLists collections exist, and that SongUsed is in range.